When an event handler on the Icmpport component throws, the resulting OnError notification is raised directly on the current thread instead of following the component's InvokeThrough marshalling, so the error handler can run on a worker thread. Error reports from a failing handler should be raised the same way as every other OnError, consistently across the components. Otherwise UI code that relies on InvokeThrough breaks.

Right now, in both catch blocks of Icmpport, a handler exception is wrapped in a FileTransfer.ProtocolException with code -1 and a message from StringTable.Get(411882) plus the original message. The code then builds an IcmpportErrorEventArgs by hand, fills _ErrorCode and _Description, and calls onError(this, ...) directly. After that it calls socket.ReportError. The direct call skips InvokeThrough, which is the cause of the problem. The component already has a FireError path for normal errors. The comments elsewhere describe the normal event paths as following InvokeThrough, so I'll route these reports through FireError(code, message) and not duplicate the marshalling here. That also removes the hand-built args. Whether FireError sets any extra fields, such as a Charset, still needs a look.

I'll leave the onError != null guard and the socket.ReportError call as they are, and update the comment. The same pattern exists in the Tftp, Ipinfo, Ping, Dns, Syslog, Mcast and Traceroute components, so they change in the same way. One edge case is that FireError may catch exceptions thrown by the OnError handler itself, which the direct call did not; I need to check how it behaves before relying on it. A test should make a handler throw with InvokeThrough set and assert that OnError runs on the InvokeThrough target with code -1 and the expected description, and that ReportError still receives the exception.